The ask-to-answer invite flow has no test coverage. Nothing checks that inviting a user to answer a question records an invite for that user, that the invited user gets a notification, or that accepting and deleting the invite work. Regressions in this user-facing flow could go unnoticed, so we want an end-to-end test that covers it.

The feed tests here cover activity listing and caching, and none of them touch invites. The backend already exposes what I need. Backend.Current.Feeds has Invite, ListInvites, AcceptInvite and DeleteInvite. Activities has CreateQuestion, GetActivityFull and ListRecentNotifications. TestBackend can create users and sign them in. Since only a test is needed, I'll write a single xUnit fact that walks the whole lifecycle from two users' sides. A set of mocked unit tests would miss how the notification and invite storage work together.

Ann signs in, creates a question and invites Bob with a message. At that point ListInvites for the question should return exactly one invite, and its account should be Bob's. Then I switch to Bob. His recent notifications under NotificationFilter.All should include an AskToAnswerNotification. After AcceptInvite, the single invite should report Accepted as true, and after DeleteInvite the list should be empty. I pass null for the optional Invite argument and for the question details, which keeps the test minimal. Whether those nulls are handled properly still needs a look when the test runs.